The host only refuses to start for an unknown SessionStorage kind such as "mongo". Selecting "nosql" with an empty SqlCache should also make the start fail, because a SqlCache that names no data source is a misconfiguration. A SoftException should surface it at startup, not later when sessions are used.

Today UnknownSessionStorageFailsTheStart covers one case: SessionStorage=mongo with a valid SQLite SqlCache, and the host builder throws a SoftException. Session storage can now be "sql" or "nosql", where "nosql" means process memory or Redis. That leaves a gap. A host set to "nosql" with an empty SqlCache may start without complaint and fail only when something needs the SQL cache. I want the start to reject a SqlCache with no data source whatever the storage kind, so the mistake shows up immediately. The startup validation probably needs to check SqlCache on its own, not only inside the "sql" branch; I still need to look at where it is read.

For the test, I would turn the fact into a theory taking storage and sqlCache, with one row for ("mongo", the valid SQLite string) and one for ("nosql", ""). Both rows must throw SoftException. The cache directory is still created, so the "mongo" row can only fail on the storage kind, not on a missing path. I will document both conditions in a summary comment.